The brand logo screen saves whatever file is uploaded, whatever its type, and builds the saved file's name from a hidden field plus the uploaded file's extension. The delete button removes a file whose name comes straight from another hidden field. Either value can carry folder segments, so a file may be written or deleted outside the brand's own folder. Only image files should be accepted, and saving or deleting should only touch a plain file name inside the intended folder. Other admin upload screens need the same behaviour.

Today the upload handler checks only `FileUpload1.HasFile`. It then concatenates `Hf_LogoCode.Value` with everything from the last dot of `FileUpload1.FileName`, and maps that under `Path_Main`. `BtnImgDel_Click` checks for and deletes a file at the brand upload path plus `HF_BrandID.Value` plus `Hf_Logo.Value`. Hidden field values come back from the client, so nothing stops them from holding slashes or parent-folder segments. The extension is also not checked, so any file type gets saved.

I want one shared image-extension check in `GeneralUtilities`, so the categories, home slides, social media and blog screens can all use the same rule instead of each keeping its own list. For names, I wrap the built name and `Hf_Logo.Value` in `Path.GetFileName`, which keeps only the last segment. This is simpler than validating the hidden fields piece by piece, and it keeps stored names that are already plain working as before. The brand ID segment is still used as is; that probably deserves a later look.

Edge cases. A name with no dot would make `Substring(LastIndexOf("."))` throw. Putting the extension check first with a short-circuiting `&&` should prevent that, as long as the helper rejects names without an image extension. The helper should ignore case so `.JPG` passes. Tests should cover several things: the helper accepts common image extensions in either case and rejects script extensions, missing extensions and empty names; a hidden value like "../other.jpg" resolves only inside the brand folder when saving and when deleting; and a non-image upload leaves the logo unchanged.